The screen-control code that copies a result model into an outgoing reply no longer compiles. The bare name `Source` has become ambiguous, or resolves to the wrong type. It should build again, and the reply's Source should still copy the Platform and Type values.

The copy routine builds resultOutModel field by field so it shares no references with the reply object. For Source it creates a new `Source` with Platform and Type taken from ResultModel.Source. Other files in this effort add or move helpers into namespaces such as Evtavo.Platform.Global and Evtavo.Platform.Helper. This likely brings a second `Source` into scope through the usings, so the unqualified name is ambiguous or binds to the wrong class. The property expects the player access type, so I qualify the name as DAL.Player.Access.Source at this one spot.

I prefer that to a using alias or reordered imports. It is local and leaves the other names this file resolves unchanged. I still need to check that the partial path DAL.Player.Access resolves from inside Evtavo.Platform.Model.Bll.ScreenControl. Other bare uses of `Source` in the file may need the same fix. A test should confirm the copied Source is a distinct instance with matching Platform and Type.